Several of the device host's interface methods are empty stubs, so features that depend on them quietly do nothing. Async OBEX checks never run, and async support is always reported as missing. The Wi-Fi auto-connect setting is not passed to the device page, and the last automatic backup date is not shown. Voice memo lookup returns no folder, connection or formats. Asking the host to follow device events again when it switches to full mode has no effect. Each of these should do what its name promises, using the connected phone's own information, so those features behave correctly.

Right now the host's CheckAsyncObexMulti, SetAutoWiFiConnectionCheck, SetAutoBackupInfo and AddDeviceEvent have empty bodies. CheckAsyncSupport always returns false. GetVMemoInformation only makes sure the format list is not null. Callers therefore see "no async OBEX", "no voice memos", and actions that wait on an async check never fire. The state that these calls should affect lives in the device page's view model, DeviceHostVM, or on the connected device reachable through _deviceHelper, so the fix is mostly wiring.

For the UI-facing calls I want the host to stay thin and hand off to DeviceHostVM. CheckAsyncObexMulti goes to the page's StartAsyncObexCheck, which asks the phone whether the kinds are free and then runs the action recorded in AsyncCmdType. SetAutoWiFiConnectionCheck sets IsWifiAutoConnectChecked. AddDeviceEvent calls the page's own AddDeviceEvent. The page already subscribed to AddableConnectionEvent in its loaded command, using remove-then-add. I'd rather pull that into a public method the loaded command also calls than subscribe a second time from the host. That way the handler stays attached once however often full mode is entered, and it returns early when there is no helper or device. I still need to check that IsWifiAutoConnectChecked and BackupDate exist on the view model as settable properties that the page binds to.

For CheckAsyncSupport I could hardcode which categories support async OBEX, but the phone already says so. PhonebookProfile.IsSupportAsyncObex treats the presence of the AsyncObexFilePath field in the profile as the answer. I'll do the same for each category by fetching the matching profile, which is Phonebook, Calendar, Message or Memo, and its category's AsyncObexFilePath field. It reports true only when both the profile and the field are present. Any other category, or a missing helper or device, gives false.

SetAutoBackupInfo reads BackupDate from the BnR registry key under the current user's Kies settings. If the value is missing, GetValue returns the "" default. If the key itself is missing, it returns null. Either way BackupDate just ends up blank, which is acceptable.

GetVMemoInformation takes the first MMDA connection from DeviceConnectionList, and the first default folder whose media type is MT_AUDIO_VMEMO and whose InternalDefaultFolder is non-empty, converting forward slashes to backslashes. The recording formats (amr, evrc, 3ga, m4a) are added only when such a folder is found. When the phone has none, the ref arguments stay as they were. It must bail out early if the helper, device or DefaultFolders is null. One thing to keep in mind is that formats are appended, so a caller reusing the same list across calls would get duplicates. Callers probably pass a fresh list each time, but that is worth checking.

Tests should check several things. CheckAsyncSupport should be true only when the relevant profile carries the async path field, and false for unmapped categories. GetVMemoInformation should fill the connection, the backslash-converted folder and the four formats when the phone has them, and leave inputs untouched otherwise. Calling AddDeviceEvent repeatedly should leave one AddableConnectionEvent handler. SetAutoWiFiConnectionCheck should update the view model flag, and CheckAsyncObexMulti should end with the recorded AsyncCmdType action run and cleared.